This table's update__staff_KEY and update_date_utc columns are rewritten on every update, so the staff member and time recorded at insert get lost. They should be set once on insert and kept afterwards, matching how Education_Credit now records its first recorder.

Both descriptors, UpdateStaffKey and UpdateDateUtc, currently carry DataColumnDescriptorOptions.None. That probably means they are treated as ordinary columns and included in the SET list of every update, which overwrites the original values. The fix is to mark both as excluded from updates while keeping them in inserts. I want the same option the Education_Credit descriptors get for their insert-only audit pair. Some other tables move these columns to Audit or AllowDBNull instead. I still need to check what Audit does in the writer, but it probably keeps refreshing the values on update, which is the opposite of what this table needs.

I leave the DBNull.Value default alone. The existing summary already says this table differs from Education_Credit here: a new row with no staff key stores null, not 0. Rows that were inserted with null keep null after any later update. The summary should also say that the pair is written on insert only. A test should insert a row with a staff key and date, update another field while a different staff key and date are supplied, and check that the stored pair is unchanged. It should also check that an insert with no staff key stores null.